Filtering building permits by status fails in the BLL. The query methods that look up GiayPhepXayDung records by one column plus a status flag still compare against GiayPhepXayDungFieldIndex.IsActive. That is stale now that the entity's status column is TrangThai. The same problem shows up elsewhere in the BLL as GiayPhepXayDungFieldIndex.Status. Every status-filtered lookup on GiayPhepXayDung needs to filter on TrangThai, so that the BLL builds against the current DAL and these lookups return permits with the requested status.

Each lookup method here follows the same pattern. It creates an EntityCollection from GiayPhepXayDungEntityFactory and a RelationPredicateBucket. It adds one CompareValue predicate on the lookup column, and then a second predicate that compares a status field with bStatus. The lookup columns include LoaiGiayPhepXayDungId, SoGiayPhepXd, DaCongNhanPhapLy, CanCuPhapLy, NgayKy and CoQuanCapGpxd. After that it creates an adapter and fetches inside a try block. In this file the status predicate points at GiayPhepXayDungFieldIndex.IsActive.

The other BLL classes for the same entity, which filter on KetCau, NguoiKy, GiayPhepHanhNghe and similar columns, use GiayPhepXayDungFieldIndex.Status for the same job. Those are moving to GiayPhepXayDungFieldIndex.TrangThai as well. So the status column on GiayPhepXayDung is TrangThai now. The stale enum member here will probably stop compiling once the DAL is regenerated. If an old member somehow still resolves, the filter would point at the wrong column. Either way the fix is to use the field the entity actually has.

I'm keeping the change small: the second predicate's field index goes from IsActive to TrangThai in each method, and nothing else changes. I could pull the repeated status predicate into a shared helper, since every method builds it the same way. But these classes follow a generated-looking pattern repeated across many files. A refactor here would diverge from its siblings and make the cross-file rename harder to review. The lookup predicates, the adapter creation and the try blocks all stay as they are.

One thing to check is the type of TrangThai. CompareValue takes bStatus as an object, so a type mismatch won't stop the build. It would only show up at query time or as an empty result. If TrangThai is an integer or byte column rather than a bit, a bool bStatus could produce wrong results. I need to look at the regenerated entity field's type before trusting the rename. I also want to be sure no method in this file still uses IsActive somewhere else, for example in a delete-by or update-by method or in a sort clause. A search for GiayPhepXayDungFieldIndex.IsActive and GiayPhepXayDungFieldIndex.Status across the solution should turn up none afterward.

Outside this file, the sibling BLL classes are being updated the same way. One of them is also losing its unused TypedListClasses and CollectionClasses usings, which suggests the DAL namespace layout changed too. Any hand-written code outside the BLL that references the old field indexes probably needs the same treatment and still needs a look. Anything that sets the status when saving a GiayPhepXayDung should write TrangThai, or the filters will never match newly saved rows.

For tests, I'd insert a few permits that share a lookup value but differ in TrangThai. Then I'd call one of these methods, for example the SoGiayPhepXd or NgayKy lookup, with each status value. Each call should return only the rows with the matching status. A test should also confirm that a lookup value with no matching status comes back empty rather than throwing. One more case worth pinning down is that the paired methods for the same column, like the two DaCongNhanPhapLy variants, agree with each other on the filtered set.